The tutorial page still calls the old lobby APIs: the old room-list getter, the old sound-effect method with a play-click sound, and the old UI closing helper. Now that the project has moved to the newer login, sound and panel managers, the page should use them, so that it keeps building and behaves like the other pages.

Today UITutorialPage gets the game list through LoginManager.GetRoomListMsgBody(). It plays clicks with SoundManager.PlaySoundEffect, using SoundDefine.PlayClick for play and SoundDefine.CloseClick for back. It closes itself with UIManager.CloseView(UIManager.TutorialView). Other pages, such as the take-coin page and the new store page, now use SoundManager.PlaySound with SoundDefine.NormalClick or CloseClick, and open and close through MLPanelMgr. This page is left behind on the old calls and probably no longer compiles once those go away.

I'll point the list lookup at LoginManager.GetGameListBody(). It should still return a ClientProto.SC_CMD_GAMELIST_body, so the null checks and the gamelist loop stay as they are. I'll switch both click sounds to PlaySound, with the play button using NormalClick like the other pages. Back will close through MLPanelMgr.Close(MLPanelMgr.Tutorial). I still need to confirm that MLPanelMgr registers a Tutorial entry and that wherever the tutorial is opened also goes through MLPanelMgr. A check should cover that the announcement list still fills in, and that back closes the panel and plays the close sound.